Two skill behaviours need to hold in real play, not just on paper. Artificer's choke skill currently only proves that its release and follow-up void bolts are spawned with the right damage values. What matters is that those projectiles actually reach a nearby enemy, deal 12 and then 26.4 four times, and are gone soon after. Acrid's Deeprot should make bites apply Blight instead of Poison for the Acrid that has it. Another Acrid on the same team, spawned normally, must keep poisoning with his own passive. Both should be guarded by tests.

The choke test today spawns a Mage, picks the alternate secondary, holds and releases skill2 several times, and then reads the damage off every ProjectileController owned by the mage. That only proves the projectiles exist with the expected ProjectileDamage values (12 for the release, 26.4 for each void bolt). It says nothing about whether they collide, deal that damage, or get cleaned up. A bolt that flies off into nothing or never detonates would pass. I want the assertion to measure hits on a real target. So I put a GolemBody on the monster team 30 units along z from the mage, record the damage it takes, and let the loop run another half second so the in-flight projectiles can land. Then I require that no mage-owned projectiles remain and that the recorded hits are exactly 12 and four times 26.4. Crits would double some hits and make the numbers flaky, so I zero the mage's baseCrit and recalculate stats first. The checks that the skill def stays on MageChokeArea's SkillDef with zero stock are unchanged.

The Deeprot test fires a BlastAttack whose damageType comes from the Acrid's CrocoDamageTypeController. Whatever the other changes do to the damage type, the test has to pin the observable rule. After three bites from the Deeprot Acrid, the victim has Blight active and no Poison. Blight replaces Poison rather than stacking with it. Checking buff counts and stat penalties alone would not catch Poison sneaking in alongside.

The risky edge is that Deeprot's substitution leaks beyond its owner. If the hook keys off something global, like the damage type flag itself or a shared controller state, rather than the specific attacker, every Acrid would lose Poison. To cover that, I make the bite helper take an optional attacker and target, defaulting to the original croco and victim, so existing calls stay the same. The attacker's CrocoDamageTypeController supplies the damage type. I spawn a second CrocoBody on the player team and a CommandoBody monster 20 units away so the blast radius of 2 cannot touch the first victim. Then I assert Poison is active on that second target. That second Acrid should not have Deeprot, and I should check how Spawn sets up items to be sure.

Whatever the implementation needs in the other files, these two tests define the contract. Choke projectiles must land for their full listed damage and not linger. Deeprot's Blight-for-Poison swap must be scoped to the Acrid who owns it. I keep the existing assertions on buff count (3), secondary cooldownScale (1.9) and attackSpeed (0.7) after the new checks, so the debuff values stay covered too.